When a level gets unlocked, its reward-unlock prompt stays on screen and can still be clicked. After a level is unlocked, that prompt should be fully hidden and inert, so players don't see or press an unlock offer for a level they already have.

The unlock routine makes `_myLevelButton` interactable and writes the level name to PlayerPrefs with a value of 1. It never touches `RewardUnlockButtonCG`, though. If the prompt was visible when the level unlocked, it keeps alpha 1 and still takes raycasts. The method that shows the prompt first hides it on every button in `LevelController.Instance.levelButtonsLst` and then shows it on this one. Nothing hides it again once the unlock happens. So in the unlock path I'll set alpha to 0 and turn off both `interactable` and `blocksRaycasts` on this button's group.

In the show/hide loop, the chained assignment `interactable = blocksRaycasts = false` works, but it reads awkwardly. I'll split it into two separate statements there too, so it matches the new code. Behaviour stays the same. A test should unlock a level while its prompt is visible and then check that the group is invisible, not interactable and not blocking raycasts. It should also check that showing the prompt on another button still hides all the others.